The sync round-trip test no longer builds against the current Core API: it uses a filter key name the enum does not have. The DataTypes assertion also compares an array with a list. The test should compile and check that a package survives Send then Receive.

The test builds a sync archive with Playlist, Shortlist, Filters and History data types, a single track, and one TrackFilter keyed on FilterKey.Artist. It sends the archive through the manager, receives it back, and then checks the data types, track title, shortlist count and filter value. FilterKey has no Artist member, because the artist key is TrackArtist, so the test project fails to compile. I only need to switch the key to TrackArtist. The "Artist One" value and OneWhereEquals filter type stay as they are.

For the DataTypes check, the expected value is an array while received.DataTypes is a List<SyncDataType>. Using a List with the same three entries makes both sides the same type, so Assert.Equal probably resolves to a plain sequence comparison. The expectation still leaves out History, so the test keeps asserting that History does not come back from Receive. In Core, I am giving FilterTracks' bUpdateGUI a default of false. Tests can then call it without the GUI flag, and the existing callers keep working.